The v1 Adyen config controller derives from the Web API shim's ApiController but is written with ASP.NET Core MVC route attributes and return types. It should follow the same Web API conventions as the other v1 controllers, so that its route and Get action resolve consistently.

Today AdyenV1Controller derives from System.Web.Http.ApiController, yet it imports Microsoft.AspNetCore.Mvc. It puts the class-level path in a Core-style [Route("api/v1/adyen")] and returns IActionResult from Get. Mixing the two frameworks this way is inconsistent. In Web API attribute routing, a class-level prefix belongs in RoutePrefix, and the action's [Route("config", Name = "AdyenConfigV1")] is combined with it. The return type should be IHttpActionResult, which is what the ApiController helpers produce.

I'll use RoutePrefix and IHttpActionResult and drop the AspNetCore.Mvc using, keeping the AspNetCore.Authorization one for [Authorize]. Spreedly and the BaseApiController-based v1 controllers get the same treatment, so the change is one consistent convention rather than adapters in one place. The behaviour of Get stays as it is: any form type other than Adyen still answers 400. A test should confirm that api/v1/adyen/config resolves under the named route and that the 400 path still holds.